The launcher reskin code keeps the bundle's launcher mesh in a local variable named `boret`. The name is unclear and says nothing about what it holds, which makes the reskin harder to read. Rename it so the name says it is the mesh, with no change in behaviour.

In `Reskin`, the launcher mesh is fetched with `Bundle.Get<Mesh>("Launcher")` into a local called `boret`. If the fetch returns null, the method returns early and the stock tube stays. Otherwise the local is assigned to the tube's `MeshFilter.sharedMesh`, and then the materials are recoloured. The name `boret` is unclear. A reader has to trace it to its use to learn that it is simply the mesh. I'll rename it to `mesh`. Nothing else in the method uses that name, so there is no shadowing or collision. This fits a broader tidy-up of unclear local names, like `array` and `pool_` elsewhere in the project.

The null check, the early return and the assignment stay exactly as they are. Only the identifier changes, in its declaration, the null test and the `sharedMesh` assignment. No test needs new coverage. The one thing to confirm is that the launcher still shows the bundle mesh when it is present and the stock tube when it is not.